In the follow enemy's collision and trigger handlers, locals are named `spray` and `count` even when they hold an EnemyCount, a FlowerLifeControl, or a boolean check result. This makes the logic hard to read. The names should match what each variable holds, with no change in behaviour.

In OnCollisionStay, `spray` holds the EnemyCount of a Bomb-tagged collider, and `count` holds its bomb count. In the "center" trigger branch, the names `spray` and `count` are reused for the FlowerLifeControl on gamePlay and for the result of checkZero(). That result is then compared with `go`. Calling a checkZero result "count" suggests a number when it is probably a boolean, and reusing `spray` for two unrelated components hides what each branch does. The sibling enemy scripts (headBand, shield) and Stage are getting the same naming pass, so I'll match their names: `enemyCount`, `flowerLifeControl` and `check`.

This is a pure rename inside local scopes. The bomb branch keeps `count` because it really is a count. I need to make sure the new names don't shadow a field or another local in these methods. The `count >= 1` threshold and the `check == go` comparison stay exactly as they are. No new test is needed; existing bomb-kill and center-return behaviour should be unchanged.